When a package is voided from the scan screen, the scan result comes back and is dropped, so the void screen never gets the scanned package. A void scan should land on the void screen, whether it came from the camera or the hardware scanner.

Right now the result handler switches on the request code and routes each known code to its screen. A void scan returns under the scan screen's own request code, which is 0 from the camera and 14 from the hardware scanner. No case matches that, so nothing happens and the user loses the scan. I could add explicit cases for 0 and 14. But the result type already says what the scan is for, so I'll use a default branch that acts only when resultType is "SCAN_VOID_SCAN". It calls HandleScanDetailsReturn with 6, which is the void screen's code, passing scannedPackageList and resultLit. Any other unmatched result still falls through as before.

The key-in view reset that follows the switch still runs after this branch. Other files are changing the barcode types and drop-off routing at the same time. I still need to check that they don't change which resultType string the scan screen sends back. A test should send a void scan result under request codes 0 and 14 and confirm the void screen gets the package list. It should also confirm that an unrelated result type under an unknown code is ignored.